The property that reports seconds elapsed since the last action-button click is named like a private timestamp field, `_lastClickTime`. That misleads readers of the cooldown checks into thinking it holds a point in time. It should be renamed so it clearly describes an elapsed duration, with the same behaviour.

Today `_lastClickTime` is a private static property whose getter subtracts `_lastClickAction` from `DateTime.Now` and returns `TotalSeconds`. Its name uses the underscore-field style and says "time", so a reader easily mistakes it for the stored timestamp itself. Its own summary comment says "seconds since", which confirms the mismatch. Both cooldown checks read it: the one in `UpdateActionButton` that re-enables the `UIButton`, and the one in the click handler that invokes `_onActionClick` only after 10 seconds. I am renaming it to `SecondsSinceLastClick`, which states the unit and direction and uses property casing. At the same time I am collapsing the getter's temporary `curTime` into a single expression.

Converting it to a method is another option, but I am keeping it a property to avoid extra churn. Behaviour stays identical, including the `>= 10` comparisons. Both call sites need updating, and since the member is private, no other file should reference it. Any test around the 10-second cooldown boundary should still pass unchanged.